Three MOAR router callbacks reply with success even when their work throws: adding a bot spawn, deleting a bot spawn, and setting the override config. The failure only appears in the server error log. The client needs a reply that reports the failure, so it does not treat a failed change as applied.

In each of the three handlers, the catch block logs through _logger.Error with a "MOAR: Error ..." message and then falls through to the common return. The add and delete paths therefore reply "success", and the override path replies "Success", whether or not the work actually ran. A comment next to the add path even states that the reply is always "success". That fall-through is the whole problem: the caller cannot tell a failed write from a good one. I'll return a ValueTask<string> of "Error" directly from each catch, after logging. This keeps the existing success return for the normal path and gives a clear failure reply. I'll also drop the misleading comment.

I'm leaving the casing of the success strings alone. The override path already replies "Success" while the others reply "success", and clients may compare those exactly. Whoever calls these routes still needs a check to confirm it handles an "Error" reply. A test should make a handler throw and assert the reply is "Error". It should also assert the normal path still gets its existing success string.